Processing a pack award can crash when the player has no sign-in info loaded. The check that follows it reads the online time unconditionally. When sign-in info is missing, the check should count no online time instead of failing, so award processing keeps working.

callbackcheck reads LobbyManager.Instance.signInProxy.signinInfo.onlineTime directly. The doc comment on ProcessPackAward already notes that the online time is copied only when sign-in info exists, while callbackcheck reads it regardless. So when signinInfo is null, the first line of callbackcheck throws a null reference before the activity lookup or the reward-state logic runs. I guard the read and fall back to 0 when signinInfo is null. Per the existing comment, being below the required time always gives state 0, so zero online time lands the activity in the not-yet-reached state. That is a sensible default, and better than skipping the check, which would leave the state untouched.

I also update the doc comment so it describes the new behaviour rather than flagging the hazard. A test should call callbackcheck with signinInfo null and confirm there is no exception and the state is 0.